The economy test suite stops at crafting and research. It says nothing about two systems players rely on: the electricity grid and the storage filtering set from a stockpile's panel. A regression there, such as a wood generator that never powers a bench, a switch that does not split the grid, or a stockpile that ignores its filter, would go unnoticed. I want end-to-end scenarios for both. One goes from wood dropped on the map to a powered bench and a charging battery, including a manual switch toggled from the object panel. The other narrows a stockpile to stones through its panel and checks that the stones are hauled in, counted and spent.

The economy tests already drive a headless game chain. They place built objects with PlaceBuilt, spawn workers with Worker(TaskGroupType), run frames, and click UI handlers by name with m_oChain.Click. They end by asserting that EngineHost.Errors is empty. The last existing test checks that a research finishes and raises a RESEARCH_DONE alert. I want two more tests in the same style, numbered J26 and J27, that go through the energy and storage paths.

For energy, I lay six ELECTRICITY_WIRE cells in a row from a free cell near the start. On them I place a wood generator at the first cell, a small battery at the second and a BENCH_ADVANCED at the sixth. First I assert that all three share one grid through GetGrid. Then I run 40 frames with an empty generator and assert that the bench is inactive and the battery's m_fEnergyFilled is 0. Next I drop 12 normal wood nearby and let a REFILL worker carry it in, running until the bench is active with a 4000-frame cap. After that I check that the generator's ObjectOnMapFuncRefill holds wood. I also check that a middle wire reports a production of 1000 and a consumption of −200. Those exact values pin the generator output and the bench draw, so a tuning change will trip the test on purpose, and I accept that. After 40 more frames the battery must hold some charge.

The switch part checks that a freshly placed ELECTRICITY_SWITCH_MANUAL starts off and takes its wire out of the grid. The bench must then lose power and sit on a grid separate from the battery. I drive it through the real UI, not a method call, because the sub-menu wiring is what players use. I open ObjectOnMapPanel, set the switch on it, take m_oEnergySwitch.m_oSubMenu as ObjectOnMapPanelSubMenuEnergySwitch, and assert that the sub-menu is active with its off indicator showing. Clicking OnSwitchOn must repower the bench at once and rejoin the grids. Clicking OnSwitchOff must cut it again, and it has to stay cut after more frames, so that no later grid rebuild reconnects it.

For storage, I place a STORAGE_GENERIC, open StoragePanel and set the storage on it. Its item list must have one row per entry in m_oObjectOnMapTypeAcceptedInStorage. I click "None", then the stone row's OnClick. After that only STONE may be accepted. I drop 30 stones and let a STORE_RESSOURCES worker haul them until the storage holds 30. I check that the row's quantity text reads "30" and that every stone in the inventory reports IsInStorage. The inventory count must stay at 30, because stored items still belong to the team. The comment also says the worker should not carry the team's food; I may add an explicit assertion for that, and otherwise the single-accepted-type check covers it. CanAfford must be true at 30 and false at 31. Spending 30 must empty both the inventory and the storage after a few frames.

None of this works unless the test scene has the prefabs. The scene builder has to create the energy and storage prefabs, the object panel and the storage panel, and a GENERIC_PROGRESSION GUI prefab next to the crafting one, probably for the refill's progress bar. Because the storage panel lists every type a stockpile may hold, icons must exist for all ObjectOnMapType values except NO_OBJECT and LAST_TYPE, not just the economy materials. The plank and metal-plate quantity prefabs probably belong with the crafter prefabs too.

The edge cases I want covered are an unfed generator producing nothing, the switch's default state, an immediate grid re-split on toggling, and the affordability boundary at exactly the stored amount. Each RunUntil has a frame cap so that a stalled worker fails the test instead of hanging it. A Report call after each long wait gives some diagnostics when it does fail.